The calibration table header type misbehaves in several ways. Comparing a header with null through == or != throws instead of returning a result. Two headers that compare equal can get different hash codes, which breaks dictionary and set lookups. When writing a header to a calibration file, a create-time year before 2000 can fail the conversion. Any exception during the write leaves the file handle open, so the file stays locked. I want null comparisons to work (null equals only null), equal headers to hash alike, early years written as 0, and the file always closed, with errors still reaching the caller.

The equality operators on CalibrationTableInfo read lhs.tableInfo and rhs.tableInfo straight away. So `header == null`, or a comparison where either side is null, throws a NullReferenceException instead of returning a bool. The fix is a guard at the top of both operator== and operator!=. If either side is null, the answer is whether both are null: ReferenceEquals(lhs, rhs) for ==, and its negation for !=. I use ReferenceEquals and not `lhs == null`, because the latter would call the overloaded operator again and recurse. I update the doc comment to say that null equals only null.

GetHashCode currently XORs tableInfo.GetHashCode() and dataInfo.GetHashCode(). The existing comment admits that those nested objects do not override GetHashCode. Two headers that operator== treats as equal can therefore hash differently, which breaks the hash contract for any dictionary or set keyed on headers. I will hash only fields that operator== compares: eCalTable shifted into the high byte, eDetector shifted by 16, and dataInfo.nDataLength. I need to confirm against the full comparison that eDetector and nDataLength are among the compared fields. A hash over a subset of compared fields is still correct, since equal values always give equal hashes. I leave out the float pixel sizes and the create time on purpose, because the time is compared only to the second and hashing it is easy to get wrong.

In the write method, only creating the BinaryWriter is wrapped in a try that catches IOException and returns false. Everything after that runs unprotected: the many System.Convert.ToByte calls, the BlockCopy calls, and the four writer.Write calls. writer.Close() runs only on the success path. An OverflowException from ToByte (for example an hour or month value above 255), or an IO error during a write, leaves the FileStream open until finalization, and the file stays locked. I move the whole body into a try with a finally that closes the writer, and `return true` goes inside the try. I deliberately do not catch these exceptions. The existing contract, which I restate in the comment next to the IOException catch, is that later conversion or write errors propagate to the caller, and the only change is that the file is closed first.

The year byte is computed as `nYear - 2000 > 0 ? nYear - 2000 : 0`. nType is a uint and the expression is assigned to it directly, so nYear is probably unsigned too. In that case `nYear - 2000` wraps for any year below 2000 and the test is effectively always true. A year like 1999 then produces a huge value, and ToByte throws. Comparing `nYear > 2000` first avoids the subtraction underflow, and years of 2000 or earlier become 0, which is what the zero branch was meant to do.

Everything else in the serialization stays byte-for-byte the same. The INTRIN collimator and NuclideType.None are still written as 255, the offsets and block sizes are unchanged, the data block still fills its first 18 bytes, and the write order is still table, data, reserved, then payload. Nothing outside this file needs to change, because the method signature and its return values stay as they are.

Tests should check that null == null is true, that header == null and null == header are false, and that != mirrors both. Two separately built headers with equal fields should compare equal and return the same GetHashCode. Writing a header with year 1999 should succeed and store 0 in the year byte. Writing a header with an out-of-range byte field should still throw, and afterwards the target file should be openable or deletable, which shows the handle was released.